The Area3 scene-loading tests wait for the Nego_Cloud loading animation to reach its idle state by reading a `currentStateName` property on the Animator. The tests should instead detect the idle state through the standard Unity Animator API. That way they stop depending on that property and keep working if it changes or goes away.

Both the town-loading test and the login-loading test grab the Animator on the "Nego_Cloud" child of the load process. They poll `animator.currentStateName == "Nego_Cloud_idle"` inside `Player.RunUntil` with a limit of 60, then call `FinishLoad`. `currentStateName` is not part of Unity's Animator API. It is probably an extension or helper somewhere in the project, and the other files changing with this work likely remove or rename it, which leaves these tests with nothing to read. Unity's own way to ask the same question is `GetCurrentAnimatorStateInfo(0).IsName("Nego_Cloud_idle")`.

I check layer 0 because the idle state most likely lives on the base layer. That is an assumption about the controller and is worth confirming. `IsName` accepts either the bare state name or the "Layer.State" form, so the plain name should match. One behaviour difference: during a transition the current state info still reports the source state. So the condition becomes true only once the animator is actually in idle, which fits the intent. The first test should still confirm that loading is in progress while idle is reached, and the login test that the scene switches correctly afterwards.